The shared data library and the component base class now carry the IVG name instead of the PRIVEMEX one. Client components still reference the old names, so the client no longer matches the renamed library. IssuesArticleSection and its sibling components must point at the IVG names again.

IssuesArticleSection imports PRIVEMEX.Data.Libs.DbEnums and PRIVEMEX.Data.Models.VG and inherits from PRIVEMEX_ComponentBase. Now that the library namespaces are IVG.Data.* and the base class is IVG_ComponentBase, those references are stale and probably will not resolve. This is a straight rename. An alias or a PRIVEMEX_ComponentBase shim would leave the old name scattered through the client, so I am switching each reference to the new name. The class body stays as it is, and so does the articleK parameter.

The same stale names appear in many other components: VoterGuideWorkingOn, PostcardMailingPage, ElectionBanner, PartnerAttributionBanner, GaugesDemoPage, LanguageSelector, ImpactNetworkBanner and TopMenu. They also appear in the generated render code for this component, which uses fully qualified types such as PRIVEMEX.Data.Libs.DbEnums.WebPage and PRIVEMEX.Data.Models.VG.IssueArticleModel. All of them have to move together. Extensions and Records namespaces are renamed too. I still need to search for any leftover PRIVEMEX text, including in .razor markup. A clean build is the real test, along with a render check that this component still logs the IssueArticle visit.